Reusing a tween on the same object gives wrong results. When a method-based tween (position, scale, rotation) runs after a curve-based tween of the same kind, it still follows the old bounce curve instead of moving plainly. A height or width-and-height tween can also fire finish callbacks left over from an earlier height tween. Each new tween should behave only as asked and run only its own callbacks.

The manager reuses one tweener component per kind on each object. The curve-based helpers set animationCurve on that component. The method-based helpers then set from, to, style, method, duration and delay, but they never touch animationCurve. So a scale or rotation that follows a bounce tween keeps easing through the stale curve. In the width-and-height path, tweenHeight gets a new duration and is reset, and a comment there admits that its old onFinished list is not cleared. That means a callback added by an earlier tweenHeight call fires a second time. The fix is to null animationCurve in each method-based setup, so the method alone drives the easing. I would rather do that than rebuild components, because the rest of the manager is built around reusing them. It also means clearing tweenHeight.onFinished before PlayForward.

I should check whether any other path in the width-and-height helper, such as the width tweener, also keeps old callbacks. A test should first run curve tweens (shake, bounce scale, bounce rotation) on one object and then run linear tweens of the same kinds. At the halfway point, position should be 50 and rotation 20, with scale 1 to one decimal place and position reaching 100 by the end. It should also check that a height callback fires once even after a width-and-height tween follows, and that the final width and height are correct.